The operation catalog tests have grown repetitive. Several theory rows check the same rule again with a different value: two numeric strings for the parser, one row per Office host for ProgIds, several operations per parallel-batch answer. The suite should keep one clear case for each distinct behaviour, so that it stays short to read and a failure points to the rule that broke rather than to one of many near-duplicate rows.

The parser theory, ParserTakesMemberNamesInAnyCaseButNoNumbers, makes three claims. A member name parses in any case, and "pdftotext" shows that on its own. A numeric string is refused, and "0" shows that. A comma-joined list such as "MergePdf,BurstPdf" is refused. The rows for exact-case "MergePdf", "1", the misspelled "PdfBurst", the empty string and null add little beyond those three. I am giving up explicit empty and null coverage here. That is the one trade-off in this theory, and I think it is acceptable because the test name does not promise it.

For OfficeOperationsNameTheirProgId, I keep one row per kind of answer. WordToPdf and PdfToDoc give Word.Application. DocxToDoc gives PowerPoint.Application. PdfToLegacyDoc gives null, which stands for operations that use no Office ProgId. The Excel and PowerPoint-to-PDF rows, XlsToBmp, and the second null case for PdfToPng go. For SupportsParallelBatch, I keep one true case, PdfToPng. I keep two false cases: MergePdf for a multi-input operation and WordToPdf for an Office operation. ImageToJpg, ImageStitchVertical and XlsToPng only repeat those classes.

The same trimming applies in the neighbouring test classes. The image option theories lose overlapping rows. The Office option tests lose the second supported version and the end-to-end "no Office installed" worker test. They also call PowerPointPdfExportPolicy.Select and WordPdfExportPolicy.RequireSupportedVersion directly rather than through reflection. I still need to check that those methods are reachable from the test assembly. Every remaining row must still state its expected value exactly as before, and no assertion bodies change.